When two of my workspaces share a name, picking the second one in the My Workspaces list acts on the first one, because the wrong workspace ID is used. Selecting the correct workspace must always act on that exact workspace. Separately, changing the shared-workspace selection while background work is running leaves the grid's selection handling in a stale state afterwards; it should behave normally once the work finishes.

The ID lookup walks _myWorkspaceArray and stops at the first entry whose name equals workspaceName, so duplicate names resolve to whichever comes first. The selected ListView item already carries its workspace object in Tag, so I compare each array entry to lvMyWorkspaces.SelectedItems[0].Tag with ReferenceEquals instead of comparing names. That identifies the row's own workspace without needing names to be unique, and if nothing matches the ID still stays 0. I need to confirm that every place populating lvMyWorkspaces sets Tag to the same instance held in _myWorkspaceArray; if a copy were stored, no entry would match. The early return that already exists for an empty selection covers the SelectedItems[0] access.

In the shared-workspace selection handler, the branch that restores the previous row via _selectedRow and returns leaves _selectionChanging set, so the flag is only cleared by some later selection change after the worker is done. I clear it right after reselecting the old row in that branch, so the handler leaves the flag cleared there too. The later clearing stays as well, and its comment needs rewording. Tests should cover duplicate-named workspaces resolving to the selected row's ID, and a selection attempt during busy work followed by a normal selection once the worker has finished.